On the terms-and-policy popup, the two link buttons open each other's pages. Tapping the privacy policy button opens the EULA, and tapping the EULA button opens the privacy policy. Each button should open its own page in the player's language, so people read the document they asked for.

Today the delayed click action on _privacyPolicyBtn calls _OpenLink with _eulaLink plus the two-letter language code. The action on _eulaBtn calls it with _privacyPolicyLink. A comment even notes the swap, as if it were intended. Perhaps the serialized fields were once wired to the wrong buttons and the handlers were flipped to make up for it. If so, fixing only the code would break things again, so I should check the assigned link values in the scene or prefab. The immediate onClick listeners, such as the Snap sound on the policy button, are not the issue.

I'll have each handler use its own link and remove the misleading comment. I'll also update the example in the remaining comment to show the privacy-policy path followed by "fr". A test should tap each button and assert that the opened URL begins with the matching link and ends with the language code.